In the grouped view of the NorvidexStatusBar, a single named message group does not show up as its own entry: the group combo does not offer it. When ungrouped messages sit beside named groups, the combo selection lands on whatever entry sits at the message's severity number. It should land on the default group. Both cases should show the right entry and only that entry's messages.

When the message groups are rebuilt, only `Groups.Count > 1` leads to the groupNr-sorted group list. A lone group, even a real one like "Import" with number 3, probably falls through to the severity list. The selection logic has a related flaw. For the newest message and for the most severe message, any message with groupNr -1 is mapped through a severity index (`SelectedIndex = (int)icon` and `SelectedIndex = lastErrorNr`). That index only fits the severity list. When the combo holds real groups plus the default group, it picks an unrelated entry.

I'll widen the sorting condition so that a single group other than `new cc_Group(-1, cc_Group_DefaultName)` also gets the group list. In both selection spots I'll pick `group` directly whenever the combo actually contains it, even with groupNr -1. The severity-index fallback then stays only for the case it was written for. I prefer checking `Items.Contains` over inspecting `Groups`, because it tests exactly what the index trick assumes. I'll also update the comments. The test should pin down two things. First, a lone "Import" group selects "Import" and shows its message. Second, with two named groups plus an ungrouped error and a newer ungrouped warning, the default group is selected and the text lists "Punkt doppelt" then "Abbruch".